Many round, highscore and profile tests start a round by hand: they pick the first menu entry, then wait until the game is in "Play" and idle. The session helper that should do this always walks to the menu first, so tests that have just returned to the title, or that have set fields like Level or Max_People while on the menu, cannot use it. Starting a round from the menu should be one helper call that works whether or not the test is already sitting on the title menu. The goal is shorter tests that can't drift apart.

Today ToRound in Session calls ToMenu unconditionally, then Pick(0), then waits for State == "Play" && Idle. The tests don't use it after ToTitle or after poking menu state. They repeat the Pick/WaitFor pair instead, in several places in RoundTests and once each in HighscoreTests and ProfileTests. Probably they avoid ToRound because forcing ToMenu when the test is already on the menu does extra navigation, or depends on a starting point the test is no longer at. What I want is for ToRound to skip the walk to the menu when we are already there.

That needs a trustworthy InMenu. Right now InMenu is only Idle, Signed_In, DataLoaded and SaveGameRequested == 0. Nothing in it ties it to the title screen, so it would also be true mid-round and wrongly skip ToMenu. I'll require State == "Title" and also !Press_Start, so the "press start" stage before the menu doesn't count as the menu. Then ToRound does `if (!InMenu) ToMenu();` followed by the same Pick and wait. I prefer this to a second helper like "start round from here", because one entry point is harder to misuse. Any other callers of InMenu, such as a wait inside ToMenu, now see a stricter condition, and that still needs a check.

Every test that does the two-line sequence switches to ToRound. In the hardcore-unlock test there is an extra Press(Session.Up) before Pick(0). Since Pick(0) names the entry directly, that press is probably redundant, but I should confirm how Pick selects before dropping it. The existing assertions should pin the behaviour down: Level advancing (5 from 4, wrapping 10 to 1), car counts, Max_People, and the hardcore save text. They show the round starts from the prepared menu state and not from a reset one.